The rendering-method selector uses enum names that no longer agree with the rest of the code. The same four modes go by different names in different view models: Interactive, IrayRealtime and Pursuit for one mode, ClusterRender, IrayCluster and RadeonProRender for others. The UI already presents the modes as Preview, Accurate, Fast and Boost. Every view model should refer to one consistent set of mode names. The guard rules, the fallback when a mode is withdrawn, and the display names in this selector must behave exactly as they do now.

This view model holds the current rendering method in `renderingMethodMode` and exposes it through `RenderingMethodMode`. The setter checks two guards before its equality check. A request for the interactive mode while `AllowIrtRenderingMode` is false is turned into the Iray mode and raises a change notification. A cluster request while `AllowClusterRenderingMode` is false is handled the same way. The allow-flag setters move the selection when the active mode is withdrawn. Losing raster moves it to Iray, losing IRT or Iray moves it to Raster, and losing either the cluster flag or the power-boost flag while on the cluster mode moves it to Iray. The display-name switch maps Raster to `C_Preview`, Iray to `C_Accurate`, Interactive to `XML_ToolbarRenderFastButton` and ClusterRender to the literal "Boost". Anything else falls through to a placeholder.

The problem is naming, not behaviour. `RenderingMethodEnum` is referenced under several vocabularies across the view models. The render-layer table uses IrayPhotoreal, Pursuit, Wildfire and RadeonProRender. Another view model uses IrayOffline, IrayRealtime, IrayCluster and RadeonProRender. This file uses Iray, Interactive, ClusterRender and Raster. I am settling the enum on four names: Accurate and Fast, which the UI already shows, plus Raster and Cluster. Every reference has to follow. Here that means Iray becomes Accurate, Interactive becomes Fast, ClusterRender becomes Cluster, and Raster stays as it is.

I considered keeping the old member names as aliases so fewer files need touching. I'm rejecting that. Aliases that share a value would collide as duplicate case labels in the display-name switch. They would also keep three names alive for one concept, which is the confusion I'm trying to remove. A straight rename is mechanical, and the compiler will flag every reference I miss.

The edge cases are all about keeping each mapping exactly as it is. The guard order must not change, so reassigning the same forbidden value is still redirected to Accurate and still raises "RenderingMethodMode". The withdrawal rules must keep their targets: raster to Accurate, Fast to Raster, Accurate to Raster, and Cluster to Accurate for both the cluster and power-boost flags. In the cluster and power-boost setters the fallback happens before the flag's own notification and "ButtonWidth" are raised, and that order stays. The Fast mode must still show the tooltip-resource string and Cluster must still show "Boost". The comment above the guards still speaks of Interactive, ClusterRender and Iray. I'll either reword it or treat those words as descriptions of the modes.

Other places need the same treatment. The render-layer dictionary keys and the Raster fallback in `CurrentRenderSelection` change. So do the `IsRasterRender`, `IsIRayRender`, `IsIRTRender` and `IsClusterRender` checks, the default `RendererSelection`, and the `All` and `AllIray` lists. The enum definition itself probably changes alongside these. Two things still need a look. The first is whether `RendererSelection` is persisted by name or by number, because a rename could break saved profiles if names are stored. The second is whether XAML bindings or converters refer to members by string. Checks such as `IsRasterRender` used to compare against RadeonProRender and now compare against Raster. I should confirm the intended mode really lines up in each case, not just that the code compiles.

Tests should pin down the observable behaviour of this selector. Setting Fast with `AllowIrtRenderingMode` false should yield Accurate and raise a change notification. The same goes for Cluster with `AllowClusterRenderingMode` false. Each allow-flag withdrawal should move the selection to its expected target. The display-name mapping should be checked for each of the four modes, and an unmapped value should still produce the placeholder.